The table-error enum has no value for a server-maintenance error code, and none for the table-allocation results the table client has to handle: retry, time-out and no tables available. Those codes need named members so the client can recognise them and show the right thing instead of falling back to a generic error.

Today the enum in NorneVel.TableEvents.Enums covers Default, login errors, ServerFull, the room errors, and the two local connection members, Disconnection at 500 and ConnectionFailed at 501. A maintenance error code of 5 sits in the gap between LoginWrongPassword (3) and ServerFull (7), so I add ServerMaintenance = 5 there to keep the list in numeric order. The allocation outcomes are different. Nothing in the codebase sends them, so there is no server number to copy. I continue the local block and give them 502, 503 and 504, which avoids clashing with any existing member. A comment records why they sit next to ConnectionFailed. ConnectionFailed also needs a trailing comma once more members follow it.

Once these members exist, the switches in the table client probably need cases for the new names, and I still need to check where this enum gets matched. A test should pin down the numeric values. If the server sends a raw 5, it should map to ServerMaintenance, and the three allocation members must keep their numbers and not overlap 500 or 501.